When the TaLeft input is built alongside existing TaRight and TaSplit inputs, the interlock that should turn TaSplit on while TaRight is active writes to a fixed input number instead. This sets the wrong input, or none at all. TaLeft should turn the actual TaSplit input on, the way TaRight does for TaLeft.

When a TaRight input exists, the TaLeft builder adds two instructions to state 1 of the physical input: an IfInstruction that checks taRightId against 1, then a SetInstruction. That SetInstruction is hardcoded to target input 41. It ignores where TaSplit really sits in this configuration, so on most layouts the interlock writes to the wrong input. The method already has taSplitId available, so the fix is to pass that instead of the literal. I leave the IfInstruction alone, along with the 11 and the value 1.

A test should build a real configuration with TaRight and TaSplit abbreviations on known inputs and call AddTaDirectionLeft. It should then assert that the last SetInstruction in state 1 targets the TaSplit input number. Whether taSplitId can be byte.MaxValue while TaRight exists still needs a look, since only taRightId is guarded.